Dialogs in the PvP matchmaking search flow reach the shared alert window through accessor paths like `alerts.basic` and `alerts.confirm`. Other screens reach the same dialogs through a mix of names: `alertSection`, `open.ok`, `Contents`, `allConvenience` and others. The matchmaking flow, meaning the no-opponent message, the cancel confirmation and server error reporting, should reach its basic and confirm alerts through the same single accessor the rest of the project is moving to. Dialog behaviour must stay unchanged.

This file gets its dialogs from `SingletonBase<GUI_TownB_AlertWindowEx>.instance.alerts`. It uses `basic` when a match search fails with a battle or server code, and for the server error shown while cancelling. It uses `confirm` for the cancel prompt, where it sets `textColor` to white and builds colored text. Across the project, callers reach these same dialogs through many differently named members. The shared entry point is now `realContents`, which exposes `alertBasicC`, `alertConfirmBasic`, `alertConfirmBuy` and `alertGatItem`. So the old `alerts` paths here should switch over. They probably stop resolving once the old members go away.

The fix is a plain rename of the accessor at each of the three sites. `alerts.basic` becomes `realContents.alertBasicC` and `alerts.confirm` becomes `realContents.alertConfirmBasic`. The calls after that stay the same: `show` with the no-opponent text, `showServerCommonError`, `hide`, and the `textColor` assignment. This keeps behaviour identical. I'm not adding a local wrapper, because the other callers are being moved to the same path directly.

One thing to check is that `alertConfirmBasic` exposes `textColor` and `hide` just as `confirm` did. I also want to confirm it is the same dialog instance, so that closing it before showing `alertBasicC` still behaves correctly. A test should pin down three things. A search failing with `MATCH_PVP_NONE` shows the basic alert. Cancelling shows the confirm dialog. A cancel error calls `act` with false, hides the confirm and then shows the server error.